When a Cadillac cannot reach a target's road point, it picks a new random target, and that pick can land on the same unreachable building again. The car should skip targets it has already failed to reach and keep trying others until one move succeeds or none remain.

Right now, when the move toward Target fails, StartMoving is called again. That picks a random entry from bases after dropping only the current or previous stop. Nothing remembers which buildings have already failed. So the random pick can return the same unreachable target over and over. The recursion the comment describes never reliably narrows toward "no target left", and the car can loop on a bad building.

I'll keep a per-car list of targets that failed in the current search. The failed Target goes into it before recursing, and the candidate filter in StartMoving removes those entries as well. Because each failure shrinks the pool, the recursion ends with either a successful move or an empty pool. The list has to be cleared on a successful move and on the stop path. Otherwise a building that failed once stays excluded forever, even after it becomes reachable. A test should use one unreachable and one reachable base and check that the car ends up moving to the reachable one. It should also check that all-unreachable bases end the recursion.